The curve-projection code in the Shapes namespace is very hard to read and maintain. It calls curve, point and sampler APIs through one-letter names: A() and a() for coordinates, G() to get the sampler, a/b/B for sampler settings, C() and B() on vectors, and Curve(x) or Interval(x) as setter calls. Nobody can tell which sampler step is being set or which coordinate is being read without digging. Rewrite this file against the descriptive members and property syntax of those types (X/Y, Curve/Interval, GetInstance, SampleCurve and the named sampler setters). Behaviour must stay exactly the same.

Today the plane-projection code reads like a cipher. ControlPointSimpleDataDefaultCreate gets the sampler through CurveSampler.G() and calls b, a and B with 0.01, then a, b and B again with SplineSettings.Tolerance. CurveRange is filled through Curve(lc) and Interval(...) calls. Point2D coordinates are read with A() and a() and written back the same way. Vectors are normalized with C() and measured with B(). The logic is sound. It rotates points, maps local coordinates through XAxis and Direction(), scales by converter.Scale, and builds lines or spline approximations. But each step has to be decoded before anyone can check it.

The cause is only naming. The dependent types expose clear members: X and Y on points, Curve and Interval as properties on CurveRange, Domain on AxisFrame, Start and End on TrimmedLine, Radius, Center, MajorAxis and MinorRadius on the 2D circle and ellipse, and GetInstance, SampleCurve and named step setters on CurveSampler. I want this file written against those. It should read the way its comments already describe it, for example "(1, 0) rotated by π/2 gives (0, 1)" and "(2, 3) is 2 along XAxis and 3 along the second axis".

The risky part is the sampler. The same single letter was used twice in a row with different arguments. The 0.01 call maps to SetSplineStep, SetCircleStep or SetEllipseStep. The Tolerance call maps to the matching Set…StepMode, probably because Tolerance has a different type than a plain double. I have to keep each pairing exact: a is circle, b is spline, B is ellipse. The ToSketchCurve overloads each touch only one curve kind, and each must still set the one that matches its curve type. The existing comment says 0.01 is "overwritten at once" by Tolerance. Once step and step mode have separate names, that wording probably needs a second look, but the calls and their order stay as they are.

I am not rewriting any arithmetic. Rotation, scaling by converter.Scale in both directions, the TrimmedLine built from Normalized() with an interval of 0 to Length, and the Interval(0, 1) for splines all keep their current expressions. Only the accessors change. Some calls keep their current names because they belong to other members that are not being renamed here. Examples are def.A(sampler), cs.A() and cs.C() on ArcCurve and BoundedCurve, Center.A() and MajorAxis.B() on the 2D curves, SplineData.b(), and the C() at the end of ToLocalVector. I leave those alone rather than guess what they mean.

Other files in the project use the same types, and they have to agree with whatever shape those members end up with. Calls such as Start(), End(), Weight(), Center(value) and Kind(...) appear in other files, so I need to check each caller against the actual member forms. I should not assume one style everywhere. Property assignment on Point2D values is another thing to check. Writing through a.X = … works only if Point2D is a class, or if the local is the variable being changed. Here every write goes to a local or an array element before it is used, so the meaning is probably unchanged.

Tests should pin down behaviour, not names. Rotating (1, 0) by π/2 should give (0, 1), and ToPoint for (2, 3) should land 2 along XAxis and 3 along the second axis. A segment scaled by a converter with scale 10 should round-trip. A projected line should get an interval of 0 to its projected length. Curves from CircleCurve, EllipseCurve and SplineCurve should produce the same sampled point counts as before, which shows each sampler setter still reaches the right curve kind.